The Tilda GUI sources no longer compile against the current VL libraries. The keyframe iterator now delivers its saved state as an output parameter, and some imported namespaces no longer exist. The GUI code should build cleanly again with the keyframe rendering behaving as before.

In the keyframe rendering loop, the code calls iterator.MoveNext(ref state) to fetch the saved per-keyframe state. If that returns false, it creates a fresh sub-context (id 119891) and a new Curve node. This happens, for example, for a fourth keyframe when only three existed last frame. The library signature has probably moved to an out parameter, as other call sites in the project are also switching from ref to out or in. So the call has to become MoveNext(out state). The semantics stay the same: state is only written by the iterator, and the fallback branch still builds new child nodes when nothing is returned.

The file also imports VL.Core.Diagnostics, which other files are dropping as well. That namespace is probably gone or unused, so I remove the import instead of keeping a dead reference. A test should check that the file compiles. It should also pin down that a frame with more keyframes than the previous one still gets freshly created curves, while existing keyframes keep their state.